Feed photos fetched by the helper never show up: the image download never actually starts. When some feed items have no images, the photos that do load can also end up in the wrong slots. Every item with an image should load, in the right order.

Right now `DownloadImage` creates a `WebClient` and does nothing with it. It neither subscribes to `OpenReadCompleted` nor calls `OpenReadAsync`, so `WebClientOpenReadCompleted` is never reached and no picture is fetched. The fix is to attach the handler and start the async read on the given URL. A synchronous read isn't an option for `WebClient` on the phone anyway. The second problem is that the loop captures `tempI = i`, the item's index in `response.Items`. Items with no images are skipped, so that index drifts away from positions in `this.photoUri` as soon as one imageless item comes first.

The captured value is probably used later to address an entry in `photoUri`. So I capture `this.photoUri.Count` instead, taken before anything is appended for the current item. That number is the slot the item will occupy. When every item has images, the two values match and nothing changes. A test should build a feed whose first item has no images, then check that each downloaded image lands on the entry for its own item.